When the session's decimal symbol is a comma, the slider's number labels become unreadable. This affects the value on the thumb and the tick labels along the track. The thousands separators also come out as commas, so 1,000.50 reads as "1,000,50" and a step of 1000 shows as "1,000", which looks like one with three decimals. Labels should show the session decimal symbol, with grouping that can never be mistaken for it.

There is a second problem. When the minimum is not zero, dragging close to the top end can snap the value past the maximum. For example, with minimum 1, maximum 10 and increment 5, a position near 9.4 snaps to 11 instead of 10.

Today every label goes through the same formatting. Value.ToString with "N" plus DecimalPlaces is formatted with CultureInfo.InvariantCulture, and then '.' is replaced with SessionProfile.DecimalSymbol. This happens in three places: in the thumb label in OnPaint, in the loop that fills _ValuesBuffer for the tick labels, and for the trailing MaxValue entry. The "N" format also inserts invariant group separators, which are commas. When the session symbol is a comma, the group marks and the decimal mark become the same character. The existing comment even admits the separators "stay as commas". A character replace after the fact cannot fix this, because after the first replace there is no way to tell the two roles apart.

The cleaner fix is to hand ToString a format provider that already has the right separators, so "N" places them correctly in one pass. I will build a NumberFormatInfo with NumberDecimalSeparator set to the session symbol. NumberGroupSeparator will be a space when that symbol is ',' and ',' otherwise. A freshly constructed NumberFormatInfo otherwise carries invariant defaults, so group sizes and the negative sign should stay as they were. I will expose it as a private property, LabelNumberFormat, so the session symbol is read each time and a change to the profile is picked up without caching. The allocation per paint is negligible. The other renderer of the slider uses the same replace trick in its thumb label, so it needs the identical property and call.

When the session symbol is '.', the output is unchanged: "1,000.50" stays as it is. Only the comma case changes. With a comma symbol, a value of 2500 with no decimals now renders as "2 500" rather than "2,500".

The snapping bug is in UpdateValueOnMouseLocation. The branch that sends values near the top to MaxValue uses MaxValue % Increment as the leftover. Steps are counted from MinValue, though, so the real leftover is (MaxValue - MinValue) % Increment. Take minimum 1, increment 5, maximum 10. The steps are 1 and 6, and 4 is left over, so anything above 8 should go to 10. The old code computed a leftover of 0 and a threshold of 10. A value of 9.4 then fell through to rounding, which gave 1 + 2·5 = 11, above the maximum. Using the span fixes this, and nothing changes when MinValue is 0.

While I am in the paint and measure code, I will also dispose of the GDI objects that are created per call. The SolidBrush for the track and the Pen for the active fill are created in both the horizontal and the vertical paths. The 1×1 Bitmap is passed straight into Graphics.FromImage in both measuring routines, so only the Graphics object is disposed today. I will wrap each of these in using blocks. This does not change what gets drawn.

Tests should pin down three things. First, with DecimalSymbol set to ',', a slider with max 2500 and increment 1000 should produce the tick labels "0", "1 000", "2 000", "2 500". These can be read from _Values by reflection. Second, in the existing mouse-location test, setting MinValue to 1 and Increment to 5 should make a horizontal point near 9.4 yield 10. Third, the vertical bottom end should now assert 1 instead of 0, since the minimum changed.